Remove the `GC.KeepAlive(this)` calls from the form's colour-button handlers and from a few other methods in the project. They sit at the end of nearly every click handler, a `Dispose` override, and a method that writes a file and closes its writer. They do nothing useful, add clutter, and the comments beside two of them wrongly suggest the object could otherwise be collected too early. Anyone reading the code is led to think there is a lifetime problem that does not exist. Every button, reset and save must behave exactly as it does now.

Nearly every handler in this form has the same shape. Some open the `ColorPicker` dialog and, when the user confirms, copy `ColorPicker.Color` into a button's `BackColor`. The others set a fixed ARGB value, such as opaque green for the five health-bar resets, opaque cyan for the three indicators, and transparent black for the health text. Every one of them, including the one that sets `button.Text = "New"`, then ends with `GC.KeepAlive(this)`. The same call also closes a method in another file, a `Dispose` override right after `container.Dispose()`, and the method that calls `SW.Close()`.

`GC.KeepAlive` only matters when an object could become unreachable partway through a method while something it owns is still in use, typically a native handle that a finaliser might release. None of these methods fits that case. Each handler is reached through a delegate stored on one of the form's own controls, so the form is the delegate's target and stays referenced for the whole call. The form is also held by whatever shows it. In `Dispose` the caller already holds the reference, so the comment claiming the call keeps the instance reachable until the container is disposed describes a guarantee that already exists. In the writing method, the writer is closed before the call, so keeping the control alive afterwards protects nothing. I want to check whether `SW` is a field or a local, but either way `Close` has already run. In every case the call is a no-op that suggests a hazard which isn't there.

I could replace the calls with something else, or move a single `KeepAlive` to wherever the form is created. Neither is justified, because no lifetime issue exists to guard against. The cleanest fix is to delete the calls and the misleading comments that go with them. I am keeping the explanatory comments about the ARGB constants, because they say something true and useful about the values.

Removing the calls can leave `using System;` with nothing to do in some files. In the file with the writer, the only use of `System` appears to be `GC`, so I will drop that directive. First I need to confirm that nothing else in that file relies on the namespace, such as `EventArgs`, `Exception` or `String` members, or the build will break. In this form file the handlers take `EventArgs`, so its `System` import stays. I should also search the rest of the project for any remaining `GC.KeepAlive(this)` so the cleanup is consistent.

The behaviour must not change at all. The picker handlers still update only when the dialog result allows. The reset handlers keep the same constants, including the red for physical damage and the blue shared by the mana bar, mana text and magical damage resets. `Dispose` still disposes the container under the same condition, and the writer is still closed before the method returns.

A test should pin down that each reset handler sets exactly its documented colour on the right button, for example `FromArgb(-16711936)` on `HealthBarColourButton` and `FromArgb(0)` on `HealthTextColourB`. It should also check that the file-writing method still leaves complete output on disk once it returns. Disposing the form twice, or with a null container, should behave as before. Beyond that, a clean build with no unused-import warnings is the main check.